In the place-selection combo refresh, the local array of places is named `List`, which reads like the generic collection type and makes the method confusing. Give it a clear name, as part of the wider cleanup of unclear local and field names, without changing behaviour.

The method sets the combo's right-to-left mode from RBivri and remembers the current place. When RadioButtonVisible is set, it returns early if RBivri and RBloasi are both checked or both unchecked. Otherwise it fills a place array from place.places.Values, filtered by houl against RBivri.Checked, or unfiltered. With Reindex it calls CBplace.SetItems and restores the previous selection if that place is still in the list; without Reindex it clears the items and adds the array. The array is named `List`, which looks like System.Collections.Generic.List and obscures that it is a plain place[].

I am renaming it to `items`, the same kind of cleanup as the other renames in this effort such as fc to parentPlace, hive to nekudot and buti to copyButton. This is a rename of a local only, so no callers are affected and behaviour stays the same. Both assignment branches and both consumers need the new name. A quick check that the combo still fills and keeps its selection under each radio state is enough.